When the screen refreshes the external module slots A and B, it decides what to update by matching the reported online type against generic measurement function types: current restriction, oil sensor and pressure. These are probably not the values the online type reports for each port. A connected current clamp or current output module may then miss its own refresh and be shown through the pressure path. Each port should refresh the module that is actually attached. The file should also drop the imports it no longer needs, in line with the cleanup across the UI layer.

Right now the refresh code switches on ExternalModules.Entity.ExtA_Online_Type and ExtB_Online_Type. For each port it picks one of several paths. The current clamp path calls ExtCCA_OnModuleStatusChanged and ECCA_OnProcessValueChanged. The current output path calls ExtCOA_OnModuleStatusChanged and ECOA_OnProcessValueChanged. A bus path follows. Pressure shares its label with default and calls ExtPA_OnModuleStatusChanged and EPA_OnProcessValueChanged. Port B has the same layout with the CCB, COB and PB handlers. The case labels are RestrictCurrent_4_20, OilSensor and Pressure. Those describe measurement functions, not which external module is online at a given port.

I think the online type holds per-port module identities. If it does, the clamp and output cases probably never match, and a connected clamp or output module falls through to default. The screen then refreshes ExtPA or ExtPB and shows pressure data where current data belongs. This is inferred from the names, so I want to check where ExtA_Online_Type is assigned before relying on it.

The fix is to match on the port-specific members. Port A uses ExternalCurrentClampA, ExternalCurrentOutputA and ExternalPressureModuleA. Port B uses the B variants. I could instead reshape the online type into a generic kind plus a separate port index, but that would spread into every consumer of ExtA_Online_Type. The switch already has one block per port, so matching A-suffixed values in the A block and B-suffixed values in the B block fits the existing structure. The pressure label stays stacked with default. Any unknown or offline state still lands on the pressure refresh, so fallback behaviour is unchanged, and the bus case is left as it is.

I'm also removing usings this file no longer needs: ucSDViewer, AtmButton and SOLVIZA.Controls.Components. The same kind of cleanup is happening in neighbouring files, where the SelreFen imports move to XmasCE and dead namespaces go. I still need to check for anything that depended on an extension or type from the removed namespaces. Other places that compare the online type against the old generic members probably need the same correction, so I'll search for RestrictCurrent_4_20, OilSensor and Pressure used alongside ExtA_Online_Type or ExtB_Online_Type.

For testing, I'd set ExtA_Online_Type to the port-A clamp value and check that only the CCA handlers run and the PA handlers do not. I'd repeat that for the current output value and for port B. An unrecognised value should still trigger the pressure refresh. The case I most want covered is a port-B value reaching the port-B switch, since a mix-up between the A and B members would go unnoticed and be routed to the pressure default.